This window has three problems. If a project's BEP folder has no FASES.xml, the window throws while it opens. Also, when PROTOCOLO.xml is missing, the startup check writes an empty phases file under that name, and no standard can be read from it. Second, the standards listed under a category node ignore the selected phase and tag, so they disagree with the category tree built beside them. Third, clicking the web link with a badly written address crashes instead of telling the user. The window should open with the phases file in place, filter consistently, and report unopenable links.

Early on, the window checks whether PROTOCOLO.xml exists in the project's BEP folder. If it does not, it creates that file with a "Fases" root. The existing comment already admits the problem: the readers of PROTOCOLO.xml query "Normas/Norma", so the file it creates yields no rules. A little later the code loads FASES.xml with no check at all, so a project without it makes Load throw from the constructor. The check is aimed at the wrong file. The fix is to point both the existence test and the created path at FASES.xml. The empty "Fases" document it already builds is exactly what a missing phases file should contain. After that the later load can rely on the file being there, and I will rewrite both comments to say so.

I considered guarding the FASES.xml load itself with an existence check or a try/catch. That would only hide the missing file each time the window opens. Creating the file once keeps the later code simple and leaves the project with a valid phases file. It also stops the check from writing a rule-less PROTOCOLO.xml over a missing one. A missing protocol should stay missing, not be replaced by a file whose root cannot hold standards.

The second issue is in the code that hangs rule nodes under a category node. Today a rule is shown when its Categoria inner text equals PARAMETROFILTRO, and nothing else is checked. The category tree itself, built in AÑADIR_CATEGORIAS, already honours the phase in FASE and the tag in cmbTAGS. So picking a phase or tag can still show rules that do not belong to it. I will add the same two conditions to that match.

For phases, a rule passes if one of its Fase children matches FASE, or if FASE is "<All>". For tags, a rule passes if cmbTAGS.Text is "<All>", if it has no Etiqueta children, or if one of them matches. This needs LINQ over SelectNodes, hence the System.Linq import. One edge case needs a careful look. Because the phase test is an Any over Fase children, a rule with no Fase elements fails it even under "<All>". I have to compare that against AÑADIR_CATEGORIAS and make sure the two really agree, rather than assume it.

The third issue is the link label. LinkURL_LinkClicked starts both LinkData and enlace, and LinkURL_Click starts enlace again. Any of these Process.Start calls can throw on a malformed address, and nothing catches it. I will wrap both handlers. The message box goes only in LinkURL_Click, in English or Spanish depending on _idioma. The same mouse click raises both events, so LinkClicked catches silently, and the user sees one message rather than two. This matches the other windows changing alongside, where the video, URL and PDF handlers show a message instead of throwing.

A test should pin down four things. With FASES.xml deleted, the window opens without an exception and the file then exists with a "Fases" root. A missing PROTOCOLO.xml is not replaced with a phases document. Under a category node, selecting a specific phase or tag hides rules that lack it, "<All>" restores them, and the result matches what AÑADIR_CATEGORIAS shows. A deliberately broken link yields a message box rather than an exception; the companion tests already do this for the icons by rewriting the sample links into unopenable text.